The form packaging code picks between the MSXML 3 and MSXML 6 view documents using bare literals 3 and 6. They appear in every pair of per-control processing passes, in each "is this the version 6 document?" check, and in the call that builds the version-6 view filename. A reader cannot tell what the numbers mean, and they are easy to mistype or let drift from the rest of the workflow code. The version selector should be spelled in a self-describing way used everywhere, with packaging output and version-6 view filenames unchanged.

Today each XSL processing step in FormPackageing has a wrapper that calls an int-taking overload twice. ProcessXslDatePickerTextBox, ProcessXslImages, ProcessXslExpressionBox, ProcessXslTextBox, ProcessXslRepeatingTable, ProcessXslRepeatingSection and ProcessXslBulletedList all pass 3 and then 6. Inside the overloads, a test of theMsxmlVersion == 6 decides whether to read from and write back to theView.Document6; otherwise the else branch handles the other document. The same literals show up in ProcessXslStructure, ProcessButtonPressHandler and ProcessWorkflowCustomControls. They also appear in the checks that set isCurrencyCalc or rewrite xdFormatting prefixes, in the SVComments and SVFormName handling, and in Utils.GetViewFilename(6, ...) when the version-6 view copies are made.

The problem is not a wrong result. The integer carries meaning that only a comment or the Document6 property name hints at. Someone adding a new pass could pass a different number, or compare against 3 where they meant 6, and nothing flags it. Because the else branch catches every value that is not 6, a stray value silently behaves like version 3.

I'll reference the named constants Constants.eXMLDOCUMENT_MSXML3 and Constants.eXMLDOCUMENT_MSXML6 from MelriTro.WF.Common and add that using directive to each affected file. In the one place where I'd otherwise add a using just for one call, the File.Copy loop, I'll qualify the name fully. I'm deliberately not turning the parameter into an enum. That would ripple through every overload signature and through Utils.GetViewFilename, and the literals probably mirror values used elsewhere in the workflow code. Keeping theMsxmlVersion as int means these must be integer constants that the overloads accept without casts. I still need to check that they are declared as int and hold exactly 3 and 6. If they differed, the Document6 routing and the generated filenames would change.

Behaviour should stay identical. The overloads still run in the same order, MSXML3 first and then MSXML6. ProcessXslStructure notes that the second pass sees what the first added, so order matters. The one comparison against 3, the date-formatting prefix rewrite, has to stay a test for version 3 specifically, not become a "not 6" test. The else branches stay as they are. I'm not tightening validation of unexpected values here, since that would be a separate behaviour change. Comments that speak of "versions 3 and 6" still read correctly and can stay.

Besides this file, the same substitution has to happen in every file that dispatches on the version. That covers the structure pass, the button-press and custom-control passes, the formatting script generation, the comments and form-name tagging, and the filename copy. If I leave even one literal, the codebase ends up in the inconsistent state this cleanup is meant to remove. I'll search for remaining bare 3 and 6 arguments to these overloads and to GetViewFilename afterwards.

A test should pin down that packaging a sample form produces the same Document and Document6 contents as before. It should also check that the version-6 view file is copied to the same name GetViewFilename produced with 6. A small assertion on the constant values being 3 and 6 would guard against later edits silently rerouting documents. It's also worth checking that the version-3-only prefix rewrite still fires only on the MSXML3 pass.